Deserialization errors across the CFDI XML readers go to inconsistent log categories (ERROR, FILE, LogDebug33, CFDI), so they scatter and are hard to find. All these caught deserialization failures, including the parciales construcción service and Inmueble readers, should land in the LOG_INFO category.

The parciales construcción deserializer has two catch blocks. One wraps the service element and returns serviciopc. The other wraps the Inmueble element. Both call LoggerService.LogError with TipoLog.ERROR and swallow the exception, so the service reader returns whatever was filled before the failure. Elsewhere the same kind of catch uses FILE, LogDebug33 or CFDI. Which log a failure lands in therefore depends on which reader hit it, not on what went wrong. I'm unifying on TipoLog.LOG_INFO. That is a value that already exists in Common.src.Enum.TipoLog, so I don't want a new category or a changed LoggerService. The alternative would be remapping ERROR inside the logger, but that would also move unrelated callers.

The message text, the exception handling and the return values stay as they are. Only the category argument changes here and in the sibling readers: V30, V32, V33, Pagos and the terceros reader. The remaining callers in files I haven't touched yet still need a look so none keep the old categories. A test should feed malformed Inmueble and service XML and check two things: the entry is recorded under LOG_INFO, and the method still returns without throwing.